The message classes in the AppMsg namespace (UMDSProviderShortName, OrgContactInfo, DeactivateOptions and many others) spell out their base class as XmlManagedMsg.ProcessingInfoBase. That ties each one to one fixed type. They should name the base class plainly, the same way across the namespace, so it resolves through normal lookup while their XML and proto serialization stays as it is.

Today every one of these classes inherits from the fully qualified XmlManagedMsg.ProcessingInfoBase, even in files that already import XmlManagedMsg. That qualification skips ordinary C# name lookup. A type named ProcessingInfoBase inside AppMsg, or one reached through an alias, could never take its place. I want the base written as plain ProcessingInfoBase in each class declaration across the AppMsg message files. I am not adding a type alias in each file, because that would just repeat the binding.

There is one risk. In this file the attributes are still written as XmlManagedMsg.ProtoContract and XmlManagedMsg.ProtoClass, so there may be no using XmlManagedMsg here. I still need to check which type plain ProcessingInfoBase binds to in each file. A type in the enclosing AppMsg namespace wins over one brought in by a using directive. Two imported namespaces that both define the name would make the code ambiguous and stop it compiling. A test should build everything and round-trip a few of these classes through XML and proto. It should confirm that the XmlRoot names, the ProtoClass ids and the field values come back unchanged.